When two bullets strike the same enemy in a single frame, the enemy probably dies twice, giving double money and a second death pose. An enemy should die once and award one coin however many bullets land together, and a level test should prove it.

The level test now taps ShootButton twice and then checks for an EnemyDiePose clone, a "+1" MoneyCollect text and a MoneyText of "1". Two taps are handled in separate frames, so their bullets never reach the enemy together. The test therefore cannot catch a death handler that runs again when a second collision arrives before the enemy is gone. Tapping more times would not help for the same reason. Instead I keep one tap, then take the bullet prefab and gunPoint from the Player's PlayerScript and instantiate two more bullets at that same position. They travel side by side and hit on the same frame. Then I wait one second so they arrive.

The assertions stay as they are. With three hits, "+1" and "1" now pin down that the enemy dies once. The fix itself belongs in the enemy's death or collision path, probably a guard so the death runs only once. That code still needs a look.